The card validation service sends the entire card number as the request path to the BIN lookup endpoint. Only the leading issuer digits should go out, both to limit how much card data leaves our system and because the lookup only needs the prefix.

Right now IsCCCard builds a RestRequest straight from cardNumber, so the whole number becomes the path sent through _restClient. The lookup only needs the issuer prefix, so everything past that is data we don't need to share. The class summary also says the full number is sent, which will be wrong once I fix this, so it needs updating to say leading digits.

I'll trim to the first six characters only when the input is longer than six. If it is six or shorter I pass it through unchanged, and a null also passes through as before rather than throwing on Substring. I'm not adding validation or stripping spaces or dashes, so a formatted number would have its separators counted in the six. A test should capture the request resource for a sixteen-digit number and check it equals the first six digits, and check that short and null inputs keep their current behaviour.